Response header handling misses cookies and the content type when a server sends header names in a different letter case, such as "set-cookie" or "content-type". HTTP header names are case-insensitive, so these headers should be recognized whatever their casing. Otherwise session cookies are silently lost.

Right now both header loops, the one over webClient.ResponseHeaders and the one over webResponse.Headers, compare each key with ==. That is an ordinal, case-sensitive match against "Set-Cookie" and "Content-Type". A server or proxy that lowercases header names, which is common, never matches. Its cookies never reach AddCookiesFromServerResponseString, and contentType stays unset. The fix is to compare case-insensitively, using string.Compare with ignoreCase true at each of those checks, so the rest of the loop logic stays as it is.

I could lowercase headerName once per iteration. That would mean touching the assignment and every literal, and it is easier to get wrong. I could also use string.Equals with StringComparison.OrdinalIgnoreCase. That is arguably cleaner, but string.Compare with a bool is a smaller change and fine for these ASCII names. A test should feed lowercase and mixed-case "set-cookie" and "content-type" headers through both paths. It should then check that the cookies land in cookiesSetByServerList and that contentType is captured.